Replacing a colour on a plan order's sub-plan (the "business.planorder.subplan.replace" action) has no test of its own, while neighbouring actions such as deleting a style colour do. Two things matter here and could regress quietly. The missing-item check must look up each line's style and size in the new colour. The inserted sub-plan rows must not inflate quantities when joined to price data. A regression test should cover both.

The existing tests drive an action through the `Ok` helper with canned rows and form fields, then inspect the SQL in `Reply.Statements`. For colour replacement I can follow `ArrangePlanorderDeletesAStyleColour`. I feed a `tmp_*` row with id 5 and a `b_color` row with id C2, plus `txt_old=RED`, `txt_new=BLUE`, `rep_states=1` and `ckbox_screen=1`. I expect these switch on the checking path. Nothing outside this test file changes, so I am pinning behaviour the action probably already has. I still need to confirm that against the action's SQL.

I want two assertions. First, take the last statement containing "AS clothingid", the missing-item listing. It should join t3 on the line's style_id and size_id, and its color_id should come from t2, the new colour, not the old one. It should also group with "GROUP by a.id,a.code," so each line is reported once. Second, in the statement that inserts into dbo.u_plansub, the price subquery should be grouped by id and style_id before it is aliased d. Otherwise several price rows per style would multiply SUM(a.nums). I use a regex for that check so the whitespace before ") AS d" can vary.